The arrow options are moving to new names. Callers will write aoFillHead and aoClosedHead instead of aoFilled and aoClosed, alongside the other renamed flags such as aoDrawCaption. DrawArrow still tests the old names, so it will not build against the renamed options. It needs to use the new names and draw exactly as before: closed heads, filled heads and filled wide shafts all unchanged, so existing drawings keep their look.

DrawArrow reads the arrow options in several places. When the shaft is drawn as a wide four-point outline, the fill flag (currently aoFilled) chooses between Canvas.Polygon and Canvas.Polyline. The closed flag (currently aoClosed) sets the head array to four points instead of three. At each end of the arrow, the closed flag makes head[3] repeat head[0], and the fill flag again chooses Polygon or Polyline. The renamed flags, aoFillHead and aoClosedHead, leave the old names unusable. The neighbouring polyline routine already clears aoDrawCaption per span, and the gradient code uses diVertical and diHorizontal, so this function has to follow the same renaming.

This is a straight rename. Each test keeps its current flag and the same bitwise check against zero. One oddity stays as it is: the wide shaft is still filled under the head-fill flag, even though the new name mentions only the head. Splitting that into a separate shaft option would change what existing callers get, so it is out of scope here. The single head array reused for both ends, sized once from the closed flag, also stays as it is.

Anything else that sets or tests these two flags, including the enum declaration and any callers, probably needs the same rename and still needs a look. A test should draw arrows with every combination of the fill and closed flags, at both ends and with a nonzero Width. It should confirm that closed heads get four points with the last equal to the first, open heads get three, and filled heads and the wide shaft use Polygon while unfilled ones use Polyline.